The GCHandle helpers in Module1 are hard to read. The get, set, free and copy routines for DrawJig, Entity, Jig, point monitor and filter delegates, Editor, Type, Transient and disposable handles all repeat the same two-step dance: they build a throwaway IntPtr local and then cast it to a GCHandle. CopyDisposableHandle also names its source parameter `r` and routes the target through extra locals. I want these helpers tidied so each one reads plainly. Behaviour must not change at all: what is read, allocated, retargeted, freed and zeroed stays exactly the same, because native callers depend on every one of these slots.

Each accessor in Module1 reads the first 8 bytes of the handle as a long. It wraps that long in a named IntPtr local, then casts the local to GCHandle, and then does one of four things with the handle. Getters return Target cast to the managed type. Set* methods retarget the existing handle and return the same pointer. Free* methods call Free and then write 0L into the slot. CopyDisposableHandle allocates a fresh GCHandle on the source's Target and stores it into the destination. The intermediate IntPtr local is used exactly once each time and carries no meaning of its own, so it is noise repeated about twenty times.

My plan is to fold the local into the cast, so each helper gets its GCHandle by casting new IntPtr(*(long*)handle) directly. The expression is evaluated the same way and in the same order, so nothing observable moves. I thought about going further with a shared private helper that turns a handle pointer into a GCHandle. The handle types are distinct structs, though. I would need either a generic over unmanaged pointers or a void* parameter, and either one adds a cast at every call site and makes the per-type signatures less obvious. The inline form keeps each method self-contained and lines up with the same tidy-up in the other Module1 partials that hold the document and recent-document handles.

In SetTypeHandle, the explicit (object) cast on the assignment to Target is redundant, since Type converts to object implicitly, so I drop it. In CopyDisposableHandle I rename `r` to `source`. That matches CopyRecentDocumentHandle, which already uses target/source naming. I also collapse the separately declared intPtr2 and the `target` local into a single expression that allocates on gCHandle.Target. The destination write, *(long*)handle = (long)intPtr2.ToPointer(), stays as it is, and the method still returns handle. The rename only touches the parameter name. Callers pass arguments by position, so nothing outside should care, but I'll grep for named-argument uses to be sure.

The edge cases the comments describe must survive untouched. A zero slot still makes the GCHandle conversion throw, because the conversion is the same one. Free still runs before the slot is zeroed, so the order is preserved. A double free or use after free behaves exactly as it does today, which is not something this tidy-up tries to address. The Set* methods still only retarget and never allocate, so callers must still make sure the slot holds an allocated handle. A copy still produces an independent handle that has to be freed separately. I'll keep the existing comments next to the code they describe.

Nothing else in this file needs to change. The attributes SecuritySafeCritical, DebuggerStepThrough and SpecialName stay on each method, along with the signatures apart from the one parameter name. The unchanged helpers between the touched ranges, such as the alloc routines, probably use a similar pattern. They still need a look for consistency, but they are not part of this pass.

For tests, a round trip per handle kind should pin this down. Allocate a handle to a known object, read it back through the Get* helper and check reference equality. Retarget it through the matching Set* helper and read it again. Free it and assert the slot reads as zero. For CopyDisposableHandle, check that the copy's slot differs from the source's, that both resolve to the same target, and that freeing the source leaves the copy readable. A test on a zeroed slot should confirm the getter still throws rather than returning null.